The Revit links window behaves correctly, but its code-behind is misleading. The field called "saveResult" being true actually means "discard the user's edits." The snapshot taken on open is called "linksToSave." The confirm and cancel handlers are named as if they saved and deleted. The names should say what the code really does, without changing behaviour, so the next person editing the window doesn't invert the logic by mistake.

On open, the window deep-copies the view model's LinkCollection into `linksToSave` and sets `saveResult` to true. When the window closes, `Window_Closed` calls `RestoreLinkCollection` with that copy if the flag is still true. `SaveBnt_Click` clears the flag before closing, so it is really the confirm path. `DeleteBnt_Click` sets the flag to true, so it is the cancel path. Closing from the title bar also restores, because the flag starts true. So the snapshot holds the original links, and the flag means "restore on close." The current names say almost the opposite, and `rfButton_Click` is just cryptic.

I'll rename for meaning only. The field becomes `originalLinks` and the flag becomes `restoreOnClose`. The handlers become `okButton_Click`, `cancelButton_Click` and `refreshButton_Click`. I'm keeping the default-true flag and restoring in `Closed` rather than restructuring into DialogResult. That way the title-bar close still counts as cancel, and nothing about behaviour moves. The handler names are probably referenced from the window's XAML Click attributes, which need a look and must be updated to match, or the build breaks. Any test should pin the unchanged behaviour. OK keeps edits to LinkCollection. Cancel, or closing the window directly, restores the snapshot taken when the window opened. Refresh calls `UpdateLinks`.